Nothing checks the opening briefing of the second mission, MI02, which should show its first subtitle line. Nothing checks that switching subtitles off under Options, Audio actually keeps that line off screen. A regression in either would go unnoticed. I want the campaign tests to cover both. A normal run should show the subtitle with its text once MI02 starts. A player who has turned subtitles off should still get the line fed, but it should stay hidden. This should cost no extra slow host runs. Also, the header comment wrongly says mission complete is left by a click.

The campaign tests drive the game through `HostRun.Run` with a timed script. The shared `s_log` run lasts 2300 frames. It starts TU01, presses Escape on mission complete at 1410, plays into MI02, handles the VIP notice and walks the commando into the zone. The class comment says a click continues from mission complete, but the script sends Escape, so the comment is wrong and I correct it. The selector test makes its own two host runs inside the fact. One completes TU01 in a fresh persistent folder. The other restarts and exercises the level selector.

For the positive case I add a `show GameUIManager/Subtitle` step at 1470 in the main run, shortly after MI02 loads. I also move the later steps (message, Continue, the second Alpha1, the mouse clicks and the final COMANDO probe) 20 frames earlier and end the run at 2280. This probably keeps them inside the same windows once the extra probe is in place. The new fact first finds "MapManager.Start(): BaseName=MI02 Dir=MI02". It then requires a later "[SHOW] GameUIManager/Subtitle shown" line with the text "COMANDO: MI02_COMANDO_01". That ties the subtitle to this mission and not to anything in TU01.

For the negative case I could start a third host run, but each run is expensive. The selector scenario already restarts with a persistent folder and reaches MI02 through the Mission1 slot. So I move that scenario into a shared lazy value and prepend the options walk to its second run. The walk goes Options, Audio, Subtitles/Next, Apply, Back, Back. Only then comes NewGame, Escape, NewGame, the Mission2/Lock probe and the two slot clicks, each moved later to make room. The run grows from 500 to 560 frames and ends with a Subtitle probe at 550 and a COMANDO probe at 560. The subtitle fact then asserts that this log holds the same text marked "hidden". That is the behaviour I want: the line is still fed, but not displayed.

The selector fact now just reads the shared log, and I check that its assertions survive the detour. It looks for the first "Enable new menu --> NewGameMenu" and only then for a following MainMenu. So the OptionsMenu-to-MainMenu transitions before it cannot be taken for the Escape return. The lock probe and the Mission1 start are checked by their own log lines, which should not depend on the options change.

The first-run `Assert.Contains` for the mission-complete state moves into the lazy factory. If it fails, the `Lazy` keeps the exception, so both facts that use the shared log fail with it. That is acceptable because neither can mean anything without that prerequisite. The TU01 run keeps its 1400 frames and script unchanged. I also rewrite the selector comment above the shared value to mention that the subtitles are switched off before the restart.

The pinned behaviour: with default options, starting MI02 shows the subtitle element with "COMANDO: MI02_COMANDO_01". With subtitles switched off and applied, the same line reaches the element but it reports hidden. On top of that, the existing notice and selector checks must still pass on the retimed scripts.